On the mixer view, whether a local (host) channel button is enabled depends on which event last fired. After an extended mixer is bypassed, a channel whose far-end button is selected can become enabled again. When one extended mixer is switched off or its routing changes, a channel still routed by another selected extended mixer can become enabled. The rule should be the same everywhere: a local channel stays disabled while any selected extended mixer routes it or its far-end button is selected, and is enabled otherwise. Users can then no longer select channels that are already taken.

Three handlers decide whether a local channel button in `CheckedButtonList` is enabled, and each uses its own rule. `ExtMixerBypass_PropertyChanged` disables channel j when any of the three extended mixers routes it and is not bypassed. It hard-codes indices 0 to 2 and never looks at `RemoteMixerValues`, so bypassing a mixer can re-enable a channel whose far-end button is on. The routing handler around `temp` looks only at mixer i: it checks `temp[j]`, that mixer's `LocalMixerValues[localCheckedButtonOffset + i]` selection, and the far-end value. The handler that works with mixer m and flag `t` likewise checks only mixer m plus the far-end value, and its own comment says the other two are not checked.

The cause is that the routing handler and the mixer-m handler look at the mixer that changed and ignore the rest. If channel 3 is routed to mixers 0 and 1, and both are selected, turning off mixer 0 re-enables channel 3 even though mixer 1 still uses it. The fix is one predicate that all three handlers use. It says a channel is taken if any extended mixer k routes it (`ExtMixerValues[k][ch]`) while that mixer's own selection button, `LocalMixerValues[offset + k]`, is on, or if `RemoteMixerValues[ch]` is set. The offset is `RemoteCheckedList.Count`, which I expect equals `localCheckedButtonOffset`, though that is worth confirming. I loop over `ExtMixerValues.Length` rather than a fixed three.

I key on the mixer's selection rather than on `ExtBypass`. The bypass handler's own contract says a bypassed mixer has its selection cleared, so a bypassed mixer drops out of the check without a separate test. "Selected" is also what the other two handlers already meant. For this to hold, the bypass handler has to clear the selection before it recomputes enablement. I need to confirm the existing order does that, otherwise the bypassed mixer would still count as taking the channel.

In the handler for mixer m, the existing logic stays as it is: it restores the saved value only when a button goes from disabled to enabled, via `isEnable`. Only the enabled expression is replaced. That handler may still reference `t`; I should check whether anything else needs it before leaving it alone. The routing handler's first step, which enables the extended mixer's own button, is unchanged. I also update the doc comment on the bypass handler and the inline comment in the mixer-m handler to describe the new rule.

Tests should pin down three cases. First, a channel routed to two selected mixers stays disabled when either mixer alone is deselected or bypassed, and becomes enabled only when both are. Second, a channel with its far-end button selected stays disabled through a bypass. Third, a channel routed only to an unselected mixer is enabled. It is also worth checking that all three handlers give the same result for the same state.